The helper that turns an already-running task into an F# async for Elmish commands is called `cjd`, which says nothing about what it does. Its callers and the comments that mention it are hard to read. It needs a descriptive name that says it awaits a task, and its behaviour and signature must stay exactly the same.

`Program.cjd<T>` only forwards its `Task<T>` to `FSharpAsync.AwaitTask`. Its doc comment already describes it as a running task exposed as an async that the Elmish commands can await. It is used by the closure's `Invoke` that returns the cancellable export result. It is also used by the reanalysis closure and the arrows-analysis closure, which wrap `cjj` and `cjp`. Nearby helpers such as `cjs`, `cjt`, `cjv`, `cjz`, `cka` and the `hha`…`hhd` lookahead tables are being given readable names as well, so `cjd` should be renamed in the same way. The natural name is `awaitTask`, which matches what it calls.

This is a pure rename. The method stays `internal static` and generic, and it still does not start the task. I also update the comment in the export closure that names it. Every other call site needs to be found, probably through a build. `cjp` and `cjj` are not renamed here. No new test is needed; existing tests that compile against `Program` catch any reference that was missed.